The wrapper for a native URL attribute has no way to be made from an existing attribute, so its data pointer is never set. Exporting element hyperlinks needs one that holds its own reference, so the attribute stays valid after the caller releases theirs.

Right now NativeUrlAttribute only has the dispose path and the accessors. m_data is never assigned anywhere in the class, so Instance() always returns null, and the doc comment on the field says exactly that. Hyperlinks gathered from URL parameters have nowhere to live as a wrapped, owned attribute. The wrappers used for properties and GUIDs in the group builder follow one pattern: the caller puts a handle in a stack cell, the wrapper takes its own reference, and then the caller destroys its own handle.

I'll add a constructor that takes a pointer to an LcNwcURLAttribute. It allocates an 8-byte cell with LcNwc.@new and stores LiNwcAttributeCreateRef of the incoming handle in it. If that throws, the cell is freed with LcNwc.delete, and m_data is set only after success. I reuse the existing Dispose2 release instead of writing a new one. The stale field comment goes away. A test should check that Instance() is non-null and still valid after the caller destroys its handle, and that disposing releases it exactly once.